The home screen shows stale information. When the startup license check finishes, the main window's license display is not refreshed. After a settings save, the last-backup time still shows its old value even though a change notification fires. Both should reflect current state.

In the HomeViewModel constructor, LicenseStatus.CheckLicense() is started with Task.Run and never awaited. Nothing tells _mainWindowViewModel when it finishes, so the window keeps whatever license state it had before the check. I'll chain a continuation that calls _mainWindowViewModel.UpdateLicense(). I can't await in a constructor, and wiring an event into LicenseStatus is more than this needs. A plain ContinueWith runs even when the check faults, so the display still refreshes. The continuation runs on a pool thread, though, so whether UpdateLicense touches UI-bound state off the dispatcher still needs a look.

Default_SettingsSaving raises OnPropertyChanged for LastBackupDateTime, but the getter probably returns _lastBackupDateTime, which never gets updated. Bindings re-read the old value. I'll copy Settings.Default.LastBackupDateTime into the field before raising. A test should confirm that after a settings save with a new LastBackupDateTime, the property returns the new value.